The file-picker dialog has several faults when you scan a folder. Small files show a size of 0 because the size is cut to whole units. After you hover over any of its buttons, the button stays light blue instead of going back to navy. You can start a second folder scan while one is still running, and the two scans mix their results. Closing the window during a scan leaves the scan running, and it can still show error or "nothing found" message boxes. Scans should run one at a time and stop when the window closes.

The size column is built with `Convert.ToDouble(f.Length / 1000L)` and `Convert.ToDouble(f.Length / 1000000L)`. The division is on longs, so it truncates before the conversion to double. Any file under 1000 bytes shows as 0, and everything else loses its fraction. The fix is to convert the length to double first and then divide. The 1024000L threshold between the two units stays as it is.

Every MouseLeave handler (`btnBrowseFiles`, `btnAddFolder`, `btnCancel`, `btnConvert`) sets the same `Color.FromArgb(0x43, 130, 0xc5)` that MouseEnter sets. The summary comment already admits this: after the first hover the button never goes back to the designer's Navy. I will make each leave handler set `Color.Navy` and rewrite the comment to describe enter-blue, leave-navy. Foreground stays white.

The concurrency problem is in `btnBrowseFolder_Click`. Both folder buttons share it. It clears `lvwFiles` and starts a new `Thread` into `this.t` without checking whether a scan is still running. A second click while the first thread is alive starts a second scan, and both scans append into the same list. I could check `t.IsAlive` and ignore the click, or abort the old thread. The better fix is to disable `btnAddFolder` and `btnScanFolder` when a scan starts, because that also shows the user that a scan is in progress. `ShowListView`, which hides the animation and is probably invoked when the scan finishes, turns both buttons back on. I still need to confirm that every path through `SearchForFileOrFolder` reaches `ShowListView`, including the path where the scan throws. Otherwise the buttons stay disabled.

Closing the window is handled in an `OnFormClosed` override that aborts `t` if it is set. Calling Abort on a thread that has already finished should do nothing, but a plain null check is enough. The abort has two side effects to plan for. First, the per-file routine that adds list items catches `Exception` and shows `exception.Message`, so a ThreadAbortException would pop up a message box. I will add an exception filter, `when (!(exception is ThreadAbortException))`, so that routine stays quiet. Second, the scan method has a bare `catch (Exception) {}` followed by the "no files found" message when the list is empty. A ThreadAbortException is rethrown automatically at the end of the catch block, so the empty-result message never runs after an abort. I will extend the comment there to say so, because otherwise the next reader would reasonably expect that message to appear on close.

One edge case still needs a look: the thread may be blocked inside `this.Invoke` when the form closes. Aborting in `OnFormClosed`, before the form is disposed, should let that call unwind without a second error. I also expect no re-enable is needed after an abort, since the window is going away anyway.

A test should cover both halves. Scan a folder large enough that the scan is still running partway through. While the list is still filling, point the dialog at a second folder and click scan again. The final list should hold exactly the first folder's files. Next, wait for the scan button to become enabled, start another scan, and close the window once a few items are listed. Wait for the thread to end and assert that no message box was shown after that point. Separately, a file under 1000 bytes should show a fractional size instead of 0.